In GameState.GetRandomUnlockedGentelman, the local holding the list of unlocked gentlemen is named as if it held scenes. This is likely a copy-paste leftover, and it misleads anyone reading or changing the method. Rename it so it says what it holds, without changing behaviour.

GetRandomUnlockedGentelman gets the list from GentelmenListManager.GetGentelmanList(false, true), but stores it in a local called availableScenesDesc. It logs an error if the list is empty. Otherwise it makes up to 100 attempts: each picks a random index with UnityEngine.Random.Range, reads the row, and converts it to an id with GetGentelmanIDByGentelmenListRow, skipping gentelmanToAvoidId. The code is correct. Only the name is wrong, and it probably came from a similar scene-picking method. A reader could assume scene rows are being passed to a gentleman lookup.

I'll rename it to availableGentelmenDesc. That keeps the existing "Desc" suffix and the project's "Gentelmen" spelling, so it matches the surrounding identifiers. I won't fix the spelling across the codebase, because that would touch public method names. The variable is local, so nothing else has to change. Behaviour stays the same, so no new test is needed beyond checking that it still compiles.